The data-access and support code is full of casts that do nothing. Examples include upcasting a caught DbException to Exception, turning int hour and minute values into double before passing them to AddHours and AddMinutes, and casting a dictionary to the IDictionary interface before handing it to a constructor. These casts add noise, set off redundant-cast warnings, and hide the conversions that do matter. They should be removed across the codebase, starting with the user (bruker) save and lookup code in the security data access. Behaviour, parameter values and exception wrapping must stay exactly as they are.

In the security data-access class, the save path catches DbException and rethrows it as CouldNotSaveDataException. The message includes the BrukerId, and the caught exception is passed as `(Exception)ex`. A DbException already is an Exception, so the cast is an upcast the compiler would apply anyway.

The insert and update methods build their "0" and "1" time parameters from PublicConstants.DATETIME_MINVALUE_FOR_WINTID(). They add hours and then minutes, taken from DateTime.Now or from bruker.OpprettetTid, and each int Hour or Minute is cast to double first. AddHours and AddMinutes take a double, and int widens to double implicitly and without loss, so those casts change nothing. The two lookup methods that build a GeneriskIdOgVerdiListe<int, string> cast their local dictionary to IDictionary<int, string> first. That is also an implicit reference conversion, assuming the local is a concrete dictionary type that implements the interface.

The need is readability and quieter analyzer output, not a bug fix. The same pattern runs through the codebase. Reader wrappers cast values that are probably already ints when indexing dataReader through indexArray. Nullable and DateTime values get cast to their own type, and there are `as object` casts inside conditionals. I am doing the same sweep in this file so it matches the rest. I am not touching casts that carry meaning. The `(int)` conversions of enum members used as array indexes stay, as do enum-to-int arithmetic and any narrowing conversion. Removing those would either fail to compile or change semantics.

The risk in removing a cast that looks redundant is overload resolution. A cast can be what steers a call to one overload, so I need to check each call site. CouldNotSaveDataException may have more than one two-argument constructor. If one of them takes DbException or some more specific type, the uncast call would bind differently and could build the inner exception another way. GeneriskIdOgVerdiListe also needs a look for a constructor taking the concrete dictionary type, or an IEnumerable of pairs, that would beat the IDictionary overload. DateTime.AddHours and AddMinutes have only double overloads, so those calls are unaffected. I will compile with warnings as errors in these projects and confirm the build produces the same bindings.

Nothing else needs to change because of this file. The method signatures, SQL parameter names and values, and the comments about a missing row being reported as a fetch failure all stay the same. The other files in the sweep follow the same rule. One example is a conditional that returns DBNull.Value or an int and is now typed as object. Each of those needs the same check: the conditional's natural type, or the target type, must still resolve now that the explicit `object` cast is gone.

Tests should pin down that behaviour is unchanged. A failing save should still throw CouldNotSaveDataException with the same message and with the original DbException as the InnerException. The "0" and "1" parameters should still be the WinTid minimum date plus the current hour and minute, or plus OpprettetTid's hour and minute for "0" on the update path. The seconds should still be dropped. The two lookup methods should still return a GeneriskIdOgVerdiListe with the same ids and values as the reader produced. Existing data-access tests that cover these paths should pass as they are.